Several methods in the PlatformHack code carry leftover temporaries and redundant casts that do nothing. Examples are a throwaway Vector2 in the circle-point setup and an unused copy of the player position in the update. They clutter the code and trigger compiler warnings. Clean them up with no change in behaviour.

In SetCirclePoints, a tempPoints Vector2 is declared outside the loop. It is assigned a point on the circle, using radius times cos(i) and radius times negated sin(i), then added to CirclePoints. That intermediate adds nothing, so I can build the Vector2 inline inside Add. The loop bounds and the step of .5f * Math.PI / 10 stay exactly as they are. In the update method, vec is assigned lev.player.Position and never read. Reading a property like that probably has no side effect, but I should check that Position has no getter logic before I delete the line. The radians increment and wrap stay untouched.

This is the same pattern as in the other files. It covers foreach loops that copy the loop variable into temp, an unused whitePixel, a redundant (float) cast on 0.1f, and a bool answer that is always false and can become a literal. No test is needed beyond building cleanly. If I wanted one, it would check that CirclePoints still holds the same points in the same order.